The zones configuration control is harder to read than it needs to be. A `Process` object is named as if it were start info, and temporary variables are declared, assigned once and then barely used or not used at all. Zone types and PDF font styles are written as raw numbers rather than named values. I want this code tidied so the next person can follow it without stopping to decode it. Behaviour must not change: printing, the save prompt when a tab closes, how zones are enabled, and the look of the generated PDF should all stay as they are.

In the print handler, the variable called `startInfo` is actually a `System.Diagnostics.Process`. The code then reaches through it with `startInfo.StartInfo.FileName`, which reads as if start info contained more start info. I'll rename it `proc`. It still sets `EnableRaisingEvents = false`, sets the file name to the chosen PDF and calls `Start`, and it still does this only when `StampaZone` succeeds.

When the tab closes with `_unsaved` set, the code stores the `MessageBox.Show` result in `rImpianto` and switches on it straight away. I'll switch on the call directly. The dialog still appears exactly once, with the same text, buttons and icon, and the cases stay the same. In the zone-type edit handler, `tz` is assigned together with `zd.TZona` and never read before its block closes, so I'll drop it and keep the assignment to `zd.TZona`.

The enable rule is `(int)zd.TZona != 0 && zd.TZona != NonUtilizzata`. Casting to compare against zero hides what zero means. I'll compare against `Classi.TipoZona.NA` instead. This is only equivalent if `NA` is the enum member whose value is 0, which is probably the case but needs a check before I rely on it. If `NA` has some other value, the rule would quietly change which zones count as enabled. Zone types that come from an empty combo value become 0 through `Convert.ToInt32`, so that path has to keep ending up disabled.

For the PDF, `FontFactory.GetFont` currently takes the style as 0 and 1. I'll pass `iTextSharp.text.Font.NORMAL` and `Font.BOLD`. As far as I know these are the library's names for 0 and 1, so the output should be unchanged. No other file should need to change. A test should pin down that `Abilitata` is false for the zero/`NA` type and for `NonUtilizzata`, and true for any other type. It should also check that the save prompt still returns the tab-close result for Cancel and for Yes as before.